The characteristic-line editor dialog uses lookup keys that the translation table does not seem to cover. Its title is built by localizing the channel id itself. Its validation messages use "TOO_MANY_POINTS" and "INVALID_VALUE". Users therefore probably see raw keys or blank text instead of a readable title and error messages. The dialog should show a proper localized title that names the channel, and readable error messages. It should also match the wording of the command button that opens it.

Right now the dialog sets this.Text to Utils.getLocalizedString(id). The id is a channel name such as VOLUMETRIC_FLOW_PULSE…, which is a data tag and probably has no caption entry. The validation path puts "TOO_MANY_POINTS" into message when the point count exceeds a positive MaxPoints. It uses "INVALID_VALUE" with a 1-based row index for out-of-range, out-of-line or non-ascending points, and for unparsable cells in the grid. Elsewhere the same confusion between tags and caption keys is being undone. Callers now pass a separate captionKey next to the tag. The button that opens this dialog now reads "EDIT_CHARLINE" plus the channel in parentheses. So I want the title to be that same caption: "EDIT_CHARLINE" localized, followed by " (" + id + ")". Only the caption key is looked up, and the id is shown as it is.

For the messages I fold both keys into "INVALID_DATA". I am assuming that key exists in the table, and that should be checked. The row-number suffix stays where it was. The too-many-points case gets no suffix, because it is not tied to one row. The validation conditions themselves do not change. A test should check that the title contains the localized EDIT_CHARLINE text and the channel id. It should also check that an unparsable cell in row n gives "INVALID_DATA" text followed by " (n)", and that too many points gives the bare message.